The settings classes in Pro.UserSettings, including FormUserSettings, are documented in French. They also follow a layout (usings outside the namespace, braces on their own lines) that differs from the style the rest of the codebase is moving to. The XML comments should be in English and the files should share one consistent layout. Serialization behaviour and the public members must stay exactly as they are.

FormUserSettings holds a screen's Key, Location, Size and Maximized state. It has a parameterless constructor kept for XML serialization and a constructor that takes the key. Every summary and param comment is in French. The usings sit above the namespace, and opening braces go on their own line. Nothing about its behaviour needs to change. The work is a translation and reformat that I'm applying across the sibling classes ColumnUserSettings, ListUserSettings and FormUserSettingsCollection, and across CustomizeListForm too, so the code reads in one language and one style.

For this file I move the using directives for System and System.Drawing inside the Pro.UserSettings namespace. I put opening braces at the end of the line and translate each doc comment faithfully: "Clé de l'écran" becomes "The screen key", and the maximized flag becomes "True if the screen is maximized". I leave the Serializable attribute, the property names, their types and both constructors untouched. XmlSerializer depends on the public parameterless constructor and on the property names, so renaming or reordering members could break settings files users have already saved. The only thing to check is that the build still succeeds. Existing round-trip serialization of saved settings, if there are tests for it, should pass unchanged.